The FlameWitch ultimate-aim test is flaky. With the archers' HP only ten times normal, the ultimate's hit sometimes clears the stage, and the clear cuts her clip short before it finishes. The test should survive the cast every time. It should also check that the battle input comes back once the ultimate is over, which nothing asserts today.

The `Aim` helper patches the 001_020 stage data through `Play.DataWith`. It replaces the archer row ending in an HP factor of 1 with one ending in 10. In the ultimate test, after the finger is lifted, the test checks three things: the witch turned to face right, the skill gauge is spent, and the glyph mark is gone. Now and then the cast's hit kills every archer at that factor. The stage clear then stops her clip before its end, so what follows in the test becomes unreliable. Tuning the cast's damage or handling the clear in the test would be wider changes. Raising the factor to 30 keeps the archers alive through the cast without touching game code. I'll explain that reasoning in the comment on the data line.

I also want to pin down that the ultimate hands control back. Right after the gauge/mark assertion I'll assert that the screen again contains a `battleInput` node with `listeners` under it. The other `Aim` scripts share this data, so their expectations probably don't depend on the archers dying quickly. That still needs a look.